The reports built on the emergency-type / diagnosis switch (`TipoSocorroCID`) do not agree on what an "assistance type" report is. Each report module compares the setting against a differently named member of `Relatorio.TipoClientesRelatorio`, and the shared filter code uses yet another name. A report can therefore build its columns and joins one way while its filters assume the other. Selected parent and child assistance-type filters, or CID10 filters, can be dropped or applied to the wrong table. Every report should recognise the same assistance-type setting, so the SELECT, the joins, the grouping and the filters always describe the same kind of report.

In this file every branch that separates an assistance-type report from a diagnosis report compares `oRelatorio.TipoSocorroCID` against `Relatorio.TipoClientesRelatorio.ApenasTipoSocorro`. That comparison decides several things. It chooses the TS columns that follow the Sexo/age columns, depending on `Filtro.TipoSocorroFilho` and `TipoDadosConsulta`. It chooses whether `TIPOS_SOCORRO TS` or the CID path is joined. It chooses the grouping after `MontaFiltrosSAPHReports`, and in the later report the `Dados` and `DadosOrigem` column sets. Inside the file the name is used consistently, so each query agrees with itself.

The problem lies between files. The shared filter builder decides whether to emit the parent/child list conditions by comparing against `TiposSocorro` and `CID10`. Sibling report modules use `Padrao` and `rOperadoras` for what is plainly the same idea. Whether these names resolve to the same enum value is probably accidental at best. If they differ, this file joins `TIPOS_SOCORRO` while `MontaFiltrosSAPHReports` treats the report as a CID one, or the reverse. The user's filter selection then silently does nothing, or it targets a table that is not joined. I'm settling on one vocabulary for the enum: `TipoSocorro` for assistance-type reports and `CID` for diagnosis reports. Every comparison across the report modules and the filter builder should use those names.

I could leave `ApenasTipoSocorro` here and add aliases in the enum so the old names map to the same value. That keeps the drift alive: the next report could pick any of five names, and nobody reading a branch can tell whether it matches the filter builder. A single name per meaning makes a mismatch a compile error, not a wrong query. The enum definition itself still needs a look. The old members should be removed, or at least not left with distinct values, once no callers remain.

Here the edit is mechanical. Each `ApenasTipoSocorro` comparison becomes `TipoSocorro`, and the `Else` branches keep handling the CID case as before. Nothing about the SQL text changes. The join in the later report remains a `LEFT OUTER JOIN` on `TIPOS_SOCORRO`, so decisions without a type still count under 'Não Registrado'. The earlier report keeps its `INNER JOIN`. The `DadosOrigem` parent/own description columns are untouched. The other report modules and the filter builder need the same substitution, including the `CID10` → `CID` rename in the list filter and the `SubFiltroCodCID10` sub-filter. One of them also compares `TipoDadosConsulta` against `eTipoDadosConsulta.dtQuantitativo`, and that should move to `eTipoDadosConsultaSaphReports.Dados` so both enums are not mixed. I should also search the callers that set `TipoSocorroCID` on `Relatorio`, since they must assign the new names.

Edge cases to keep in mind include `TipoSocorroFilho` being nullable in one sibling module, where Nothing behaves like False. In this file it is compared with `= True` or used directly, and that behaviour does not change. Another case is a report with both parent and child lists set. The filter builder ANDs them, and this only takes effect if its branch now fires for the same value this file tests.

A test should build the SQL for each report with `TipoSocorroCID` set to the assistance-type value and non-empty `FiltroTipoSocorroPai`/`FiltroTipoSocorroFilho`. It should assert that the text contains both the `TIPOS_SOCORRO TS` join and the `COD_TS` list condition. A second pass with the CID value and `FiltroCID10` should assert the CID10 join and the CID10 condition, with no TS join. Covering both `Dados` and `DadosOrigem` modes pins down the column branches too.